The request body built for the play sale policy call breaks when a customer's mobile number or card number contains a double quote, backslash or control character. The resulting text is no longer valid JSON, and the call fails. These values should arrive intact however they are typed.

This method assembles the JSON body by hand in a StringBuilder, concatenating each value between literal quotes. The mobile and cardNo values are inserted raw. Because they come from user input, a stray quote or backslash ends the string early or creates an invalid escape. A pasted newline puts a raw control character inside a JSON string. Any of these leaves the body unparseable.

The smallest fix is to pass those two values through System.Web.HttpUtility.JavaScriptStringEncode before appending them. It escapes quotes, backslashes and control characters without adding surrounding quotes, so it fits the existing quote literals. Switching the whole method to a JSON serializer would change far more of this builder than the problem needs. The other concatenated fields, such as orgName and cardQr, still need a look. A null mobile or cardNo probably encodes to an empty string, which should be confirmed. A test should pass a mobile and card number containing a quote, a backslash and a newline, parse the output as JSON, and get back exactly the original values.